Several local variables in the gameplay scripts have names that say nothing about what they hold, such as `shibboo`, `some`, `drop`, `tmp`, `us` and `boughteShield`. This makes collision, explosion and world-generation code hard to read and review. Rename them to describe their contents, with no change in behaviour.

In SpikeyScripture's collision handler, `shibboo` holds the `AbstractAttachable` component of the object that was hit. The handler scales damage down to 0.001 when `DieOnCollision` is set and the target is not a `BoostingScripture`, applies the damage, and then calls `Riperino` if `DieOnCollision` is set. In `Riperino`, `some` is the instantiated "explod" prefab whose `BOOM.New` gets the position, `ExplodPower` and 0.2. I am renaming these to `attachable` and `explosion`. `AbstractAttachable`'s death code names the same prefab `drop`, which suggests loot rather than an explosion, so it becomes `explosion` too and the two places read the same way.

I am also fixing the same problem elsewhere. In WorldGenerator, `tmp`/`tmp2` become `column`/`newColumn`, since each holds the y→passable map for one x, and `us` becomes `unpassableTile`. In Messages, `boughteShield` becomes `isShield`, because the check only tests for an attachable that is not a booster. These are local-only renames, so nothing outside each method can break, and the methods' logic stays as it is. A compile plus a quick play-through with collisions and tile generation should be enough; no new test is needed.